The test host for the property grid can only show a document, read rows and read fields of Form1. That is not enough to test what the grid does with a selection. There is no way to select occurrences in the active assembly the way a click in Inventor does and wait until the grid has caught up. There is no way to type a value into a row and confirm it with a key, or to reach the combo box inside a material row. There is also no way to pick out one particular dialog when several are open. Grid tests need all of these to cover selection display and editing.

Today the host's `Field<T>` reads a non-public instance field, but only from `Form1`, because it resolves the field through `typeof(Form1)`. `WhenShown<T>` polls `Application.OpenForms` on a 50 ms timer and acts on the first visible form of type T. Beyond that, a test can only find controls by name and read row values. The grid tests I want to write need more. They must select "Welle:1" and "Lager:1" in an assembly, type "Bauteil" into the Beschreibung row and press Enter, choose "Aluminium" from the material library combo, and check that the file list shows the whole selection or a single occurrence.

I am generalizing field access into a static `Get<T>(object, name)` that uses the object's runtime type and also allows public fields. That way it works on user controls as well as on the form, and `Field<T>` becomes a thin call to it. `Call` invokes a private handler on `Form1` by reflection, so a test can drive an event handler the same way the control would.

For typing, I don't want to depend on how each value control is built. `Type` takes the control itself if it is a TextBox or ComboBox. Otherwise it searches the children and grandchildren for the first one, sets its text, and invokes the protected `OnKeyDown` with the key, Enter by default. Raising the key event directly is more reliable than sending real keystrokes to a form that may not have focus. `Combo` assumes the UcComboBoxXT layout: the combo sits in the first child's controls. That is brittle if the layout changes, but the test will fail loudly through `Single()`.

`Select` clears the assembly's SelectSet and selects occurrences matched exactly by `Name`. Selection reaches the grid asynchronously, so it then pumps until coboFileList's text contains either "Gesamte Auswahl" for several names or the single name. Without that wait, the assertions would race the update. `Passes` exposes `_updateGridSeq`, which probably counts grid refreshes, so a test can tell whether a redundant update happened. `WhenShown` gains an optional predicate and stays backward compatible when it is null.

The tests should pin down several things. A single occurrence shows its values, and occurrence rows such as Position are bold. Two occurrences list the whole selection plus each file, and differing values show "verschieden". An edit writes to every occurrence's document, and typing the placeholder "verschieden" never writes. Choosing from the material library changes ActiveMaterial.